The login request code in PhpHelper carries leftover clutter. A stray "Since" region wraps the fb/guest choice for no reason. The device string is set to "test" and then at once overwritten with "android". This is part of a wider cleanup of redundant code, so it should be tidied without changing what gets sent.

Right now the method wraps the isFacebookUser check, which sets loginthrough to "fb" or "guest", inside a region named "Since". The name is unclear and groups only that one if/else. Further down, device is declared as "test" and then assigned "android" on the next line, so the first value is never read. Neither adds behaviour. Both make a reader wonder whether "test" is meant to be switched in somewhere. I'm removing the region markers and declaring device directly as "android".

I'm not turning the loginthrough assignment into a ternary, because the existing comment and layout read fine. The cleanup stays minimal, like the other files in this sweep. They drop unused locals and needless casts. No semantics change, so a check only needs to confirm the request still carries "fb" or "guest" and device "android" as before.